When the setup runs a second time, suites it downloaded and unpacked on an earlier run still show as "downloadable". Installing then fetches them again instead of using the copy already on disk. The setup should recognise a suite listed in suites.json whose directory already contains CorelDRW.exe as installed, so a rerun can update the add-in there without downloading.

Right now LoadRows reads the installed suites from Software\Corel\CorelDRAW\<major>.0. It then adds every suites.json entry whose major version isn't already present, always with an empty Path and the Badge "downloadable". Nothing looks at s.Dir, so a suite unpacked by a previous run counts as absent. The install step probably takes that badge to mean it must download, which is why a rerun fetches the suite again.

I'll check s.Dir when building those rows. If the directory exists and a recursive search finds CorelDRW.exe, the row gets the exe's folder as Path and the Badge "installed". Otherwise it stays downloadable with an empty Path. The search has to be recursive because the exe sits somewhere below the unpacked root, not necessarily at the top. Directory.Exists guards against a missing or null Dir. Registry rows still take precedence, because the existing check for an already-present major is unchanged. Install probably treats an "installed" row's Path the same way it treats a registry row's Path, so I only need to change LoadRows. I'll update the method's comment to say when a listed suite counts as installed.

The test should run setup twice. On the second run, both 97 and 98 must be badged "installed". The install log must mention no download (下载) and no failure (失败). A changed AppUI.xslt must reach both suite97 and suite98.